Several screens of the headless game build misbehave because the objects built in place of the scenes lack parts the code expects. The Pendu table has no invite popup of its own and ends up with the Capsa table's. Main-home popups never finish closing. Spine-driven handlers wait for animation events that never come. Number and flag arrays and string fields are left null, and lists that should hold seats or rounds are empty. Other scene wiring is also missing: the table logo, the rank ladder rows, the select pocket cards, and the login and message labels. Each screen should behave as it does in the real scenes.

Today the builder creates each scene root and the components listed for it, and records each one in `Shared` keyed only by type. `SharedOf` answers every later lookup from that map, so a type can have only one instance. That breaks as soon as I list `C_Invite_Manager` under `B_Game_Scene` as well as `C_Game_Scene`. The second one would overwrite the first, and both tables would talk to the same invite popup. I do not want to give up the single map, because it still serves types that live outside any root and the lazy creation in `SharedOf`. So I will add a second map keyed by (root GameObject, type) and fill it as the roots are built. `SharedOf` will check the owner's own root first (via `RootOf`) and then fall back to `Shared`. Components owned by a screen then find that screen's copy, and everything else keeps working as before.

Field filling has gaps that explain several null references. A `List<>` is only handled when its element is an object, and it is always left empty. Arrays of value types fall through entirely. Strings stay null, although Unity's serializer never leaves them null. I will give value-type arrays a length taken from `Lengths`, defaulting to 0. Every serialized list will be created empty, as Unity does. A list will only be filled when it is still empty and `Lengths` names it. Object elements go through `Make`, and serializable elements are instantiated and run through `FillFields`. Null strings become "". New `Lengths` entries cover the round marks of `CutRoundUI`, the bet buttons and the channel icons, probably the counts that code indexes into.

Spine handlers wait for a specific event name that the skeleton data would normally fire. I will keep a table from field key to event name and set `eventName` on the `SkeletonAnimation` when one is created for that key. In the same spirit, `BtnVisible.m_On` gets named children created, since code looks them up with `FindChild`. More per-field component lists cover the other gaps. These include the result labels and `C_ResultAniEvent` on the card manager, the balloon events, and the stamp animator.

Some wiring can only happen once everything is filled. This covers the logo mask texture, the ladder's `UIReuseGrid` prefab and cell count, and the select pocket cards. Those cards need their box colliders taken from the sprites and must be added to `CardSelect.m_Card`. It also covers the login nickname label taken from its input, and the message input's label pointing at `L_Message`. I will do all of this in one place after `Fill`, before the roots are activated.

The popups close through an animation event (`Popup_End`) on the edge's close clip, and no clips exist here. On each of the five main-home managers I will add `PopupAniEvent` to the `A_Edge` object, plus a small behaviour that watches the animator's "on" bool. When it falls from true to false, the behaviour sends `Popup_End` 0.3 s later. It starts with `was` false, so a popup that begins closed fires nothing. It uses `DontRequireReceiver` so a missing handler is harmless, and it resets the timer after firing.

Tests should pin down a few things:
- The two tables resolve distinct invite managers.
- Value-type arrays and listed lists get the configured lengths, and strings come out non-null.
- A popup edge whose "on" goes false delivers `Popup_End` after the delay and only once.
- The select pocket cards are present in `CardSelect` with their colliders set.